The Player helper that reports which guidance the player sees can misbehave. It looks up the level guide several times in one read, so it can fail or give mixed answers while a level is loading. The tutorial test should also reach the level the same way booster tests do.

The getter that names the visible guidance reads `Guide` up to five times: once for the null check, three times for the tutorial UI and info text, and once more for `spiralTutorial` after a `FindObjectOfType<Touch3DPopover>` call. `Guide` is probably a lookup, not a stored field. If so, each read repeats that work, and the reads can disagree. A guide that is destroyed or replaced between the null check and the spiral lookup would cause a null dereference or mix two guides. I will read `Guide` once into a local `LandscapeTutorialsManager` and use it for every check. This keeps the checks, their order and the returned strings as they are. Adding extra null checks at each use would still do repeated lookups and only hide the race.

Next is the tutorial test that sets the `BranchesTutorial` pref before booting. It copies the boot, cover, tap and wait steps that `BoosterRun.Enter` already does. Giving `BoosterRun.Enter` a form that takes an install directory lets this test set prefs first and then share the entry path. The test should still check that the guide shows and that turning and shooting use up a ball.